Playing a playlist whose path contains spaces fails: MPlayer receives the path split into separate words, so files like "play list.m3u" don't play. Separately, when playback ends, the timer callback can touch the timer after the process-exit handler has already torn it down, which can crash or misbehave. Both should work reliably: spaced playlist paths must play, and stopping must be race-free.

The playlist method builds its argument as "-playlist " plus the raw path and hands it to _Play, so a path with a space becomes two arguments on the mplayer command line. Wrapping the path in double quotes fixes that. I quote here rather than inside _Play because I probably don't know how _Play treats other arguments, and quoting only this path keeps the change narrow. Paths that themselves contain a quote character remain unhandled. The test should use a playlist named "play list.m3u" and check that the file plays and reports its values.

The timer callback ends by calling mTimer.Change(200, Timeout.Infinite). Meanwhile p_Exited, on another thread, can run DisposeTimer, which disposes mTimer and sets it to null. So the callback may get a null reference or call Change on a disposed timer. A null check alone still leaves a window between check and call, so I add a private lock object and take it both where the timer is re-armed and in DisposeTimer, re-checking for null inside the lock. mbInTimer is still reset outside the lock in both places.